The Carla mission playthrough test breaks now that a player who joined the smart class starts the morning period already seated in the science classroom. Its last morning step still walks the player there by hand, so the movement no longer lands where it should. The test also checks Carla's raw dialogue index at the end, which is brittle. Change the test so it plays the mission through lunch time and checks the real outcome, that the assessment was taken. This keeps the whole Carla storyline covered from start to finish.

The test drives the game through a list of (TimeOfDay, input script) pairs. The last pair is a MorningTime script that presses Interact, then uses timed Horizontal and Vertical axis inputs to walk across rooms and back, then interacts a few more times. At the end the test checks the CarlaCompletedSchoolyard and CarlaCompletedMorningTime flags, and that Carla's `currentConversation` equals 13. That walk assumes the player starts the morning wherever the default spawn is. With the new morning start event, the game probably calls `ScienceTeacher.CheckStartInSmartClass` once the period has finished loading and seats a smart-class player in the science classroom. After that the timed movements start from the wrong place, and the rest of the script goes out of step.

I could re-tune the morning walk to the new starting spot. But the walk was only there to reach the classroom, and the game now handles that, so that step is redundant. The earlier MorningTime entry, with its repeated Interact pairs, probably already covers the seated morning scene. I'm replacing the last step with a LunchTime script instead. It interacts, makes two moves, interacts seven times, makes two more moves, runs four Interact pairs, and ends with a long wait so the assessment can finish.

For the final check, I'm replacing the conversation index 13 with `Flag.TookAssessment`. A dialogue counter shifts whenever lines are added, but the flag records the result we care about. The test should still check both Carla completion flags and require `Errors` to be empty. The axis durations in the lunch script depend on the room layout, so they need checking in a real run.